The 400-position remittance detail record writes its due date, issue date and fine date wrongly. The dates arrive as eight-digit ddmmaaaa, but the file field holds six digits, ddmmaa. Today a date like "10042025" comes out as "100420": the century digits are written where the two-digit year belongs, so the bank reads the wrong date. Each of these fields should write day, month and the last two digits of the year ("10042025" → "100425"). Zero, empty or unparsable values should still be written as "0". The header's recording date has the same problem and needs the same fix.

The getters for DataVencimento, DataEmissao and DataMulta all work the same way. They run int.TryParse on the trimmed value and turn a zero or unparsable result into "0". Any other value is left-padded to six characters, and characters 0–2, 2–4 and 4–6 are joined. That only makes sense for input that already is ddmmaa. Callers pass ddmmaaaa, so the third piece is the century ("20") and not the year. The fix is to take the year from offset 6 instead of offset 4. Day and month stay at 0 and 2, and the output is ddmmaa. An eight-digit value fits in an int, so the TryParse zero check still behaves as before.

Another option would be to parse into a DateTime and format it as "ddMMyy". That would also check that the date is valid. But it would change how these getters fail and would differ from the string slicing used in every sibling getter. So I keep the slicing and move only the year offset. I'm also updating the comments, which still describe padding and cutting to six digits. The DataGravacao getter in the remittance header has the same bug and gets the same correction and comment.

The change depends on the input really being eight characters. PadLeft(6) does nothing to an eight-digit string. A value with fewer than eight characters, such as an old six-digit ddmmaa or a seven-digit date with no leading zero, would make Substring(6, 2) throw. I'll check whether any caller still passes shorter dates. Tests should pin down "10042025" → "100425" for each detail field and "15032025" → "150325" for DataGravacao. They should also check that "0", null and non-numeric input still give "0".